The display-mode list only offers resolutions of at least 800x600, so any smaller size the display reports is never available to pick. It should offer every size the display reports, each listed once. Separately, the file needlessly closes and reopens the L2Update namespace partway through.

Right now the mode enumeration walks EnumDisplaySettings and adds a width/height pair to the HashSet only when dmPelsWidth is at least 800 and dmPelsHeight is at least 600. The comment justifies this as those modes being too small for the game. That is a policy decision baked into a helper whose job is to report what the display supports, and it hides real modes. I want the helper to list every reported size once. Repeats from different colour depths and refresh rates are still collapsed by packing width into the high 32 bits and height into the low bits of a long. Sorting on that key still orders by width and then by height. If a lower bound is ever needed, the caller is the place for it, and any caller that relied on the filter probably needs a look.

While I'm here, I'll merge the two back-to-back namespace L2Update blocks into one. The content stays the same and the file reads cleaner. A test should confirm that modes below 800x600 now come back, with no duplicate entries and in sorted "WxH" form.